The novice-tips setting is read and written across many views using bare 0 and 1, so it is hard to tell which number means tips are shown and which means they are closed. Every use should state its meaning by name, without changing how the game behaves.

Today `V_NoviceTips` on `SettingDB` is an int. Views compare it to literal 0 or 1: `ScenceView` and `GameConsole_pre` treat 0 as the closed case, while `ShowFreeSpin_pre`, `LvExpShow_pre` and `Slots_5_3Pre` treat 1 as the shown case. Here, in `PhoneHelper`, the value parsed from the root node's `guide` attribute leads to an assignment of 1 in both branches. I plan to add a nested enum `SettingDB.EM_CloseNoviceTipsStyle` with `Close` and `Show`, and to cast it at each site. Changing the property's type would be cleaner, but it would also affect saved settings and every caller at once. Keeping the int with a named cast is the smaller step.

The enum must map `Close` to 0 and `Show` to 1 exactly. Otherwise every comparison silently flips, and a test should pin those two values. In `PhoneHelper` I only swap 1 for `Show` and keep its behaviour. The two branches still assign the same value, which deserves a separate look. The other literal comparisons in files I have not gone through still need checking.